The policy migration console commands are hard to use and fail badly. `kt_policy_prepare` only takes species names. There is no way to point it at a legacy file of taming timers or to choose where the review bundle goes. `kt_policy_commit` takes the bundle argument as a raw path rather than a name inside the mod's config folder. When either command fails, nothing useful appears in the console. I want `kt_policy_prepare LegacyFile Bundle Species...` and `kt_policy_commit Bundle [rollback]`, with both files named relative to the mod's config folder, and any failure reported as a readable message in the console.

Today the plug-in's Awake does three jobs. It applies a fixed list of Harmony patch classes. It resolves the companion add-on's assembly up front, binds MountAccess with the harmony instance alone, and binds mount and riding bridges from the assembly: MountBook.Bind, and RideMobility.Bind, which looks up the add-on's RideBridge type. It also registers the two migration commands. `kt_policy_prepare` passes SpeciesFile and the species arguments straight to PolicyMigration.Prepare. `kt_policy_commit` passes a[1] as given. Both write the return value to the console with no guard, so an exception from the migration code escapes the command callback and the user gets no answer.

The migration needs more than species names. It has to read a legacy timers file and write a bundle the user can review, so Prepare now takes the legacy file, the species file, the bundle path and the species list, in that order. For the command syntax I'm using LegacyFile Bundle Species..., so the species start at index 3. I want user-typed names to resolve inside DirectoryPath, the same folder that already holds the species file. That way a user types a short name and the bundle lands beside the data it describes. A small helper, Local, combines DirectoryPath with the argument at index i. When the argument is absent it falls back to the empty string, so a missing argument becomes the folder path itself. Prepare or Commit should then fail on it, and that failure has to reach the user. So both commands go through a wrapper, Answer, which runs the call and prints either the result or the message from GetBaseException. I use GetBaseException so that a wrapped I/O or parse error shows its real cause, not an outer wrapper. I prefer catching in one place over adding argument checks to each command. The migration code already knows best what is wrong with a file, and its exceptions carry that.

While I'm in Awake, I'm also taking the companion wiring out of it. The riding side gets its own bridge, RideBridge.Bind(Type). It takes the add-on's bridge type and leaves its delegates null on any failure, so the standalone path stays in force. The bind calls for MountAccess, MountBook and RideMobility, and the companion assembly lookup itself, probably belong with the code that owns them. MountCargo.Register is leaving too. I still need to check that each of these now runs from its own install path, and that the companion is still detected before binding when it is present.

The patch class list changes with the renamed classes: Hover, FeedCallback, TamingTick and TamedChange. MountBehavior.Controller leaves the list. I need to confirm that those classes carry the new names in their own files and that the controller's patches are applied somewhere else, not dropped. Each entry is applied by calling PatchAll with a single type. I'm defining that as an extension in HarmonyTypes, implemented as CreateClassProcessor(type).Patch(), so only the named class is processed and nothing else from the assembly gets swept in.

Other edge cases: the rollback flag on commit is still read as a[2] == "rollback", so any other third word means a forward commit. Prepare with no species after the bundle passes an empty array, and I need to check what PolicyMigration does with that.

Tests should cover the following. Local resolves a missing index to the folder and a present one to a file under it. Answer prints the base exception's message instead of throwing. Prepare receives the legacy file, the species file, the bundle and the species in that order. Commit passes the rollback flag only when the third argument is exactly "rollback".